In the Fabry–Perot interferometer animation routine, the local variables that drive the timing and the loop are named so vaguely that nobody can tell what they control. `time` and `time1` are both passed to `Thread.Sleep`, but one paces the ray drawing and the other paces the blinking of the graph and the min/max label. `c` is really the number of reflections drawn between the plates. Anyone tuning the animation speed or the reflection count has to trace the code to find out which value is which. The names should say what each value means. Behaviour must stay exactly the same.

The drawing routine builds the ray picture step by step. It first draws the incoming segment from `koord[j, ...]`. Then it loops `c` times, where `c` is 6. Each pass draws a transmitted segment to `x4`, fades the pen by `q`, and, except on the last pass, draws the return segment back to `x3` with the color faded by `a`. Between segments it calls `Thread.Sleep(time)`, where `time` is 1 ms. After the rays are drawn, the method alternates `pictureBoxGraph.Image` between `G1` and `G2` and toggles `labelMinMax.BackColor` between `blinkColor` and `SystemColors.Window` when `count != 1`. It sleeps `time1`, 250 ms, before each switch.

Nothing here is broken. The problem is readability. `time` and `time1` look like two versions of the same thing, yet they control unrelated phases. `c` gives no hint that it is the reflection count, even though the nearby comment already explains that six reflections are drawn and that each uses four entries of the row. I want the names to carry that meaning: `rayTime` for the per-segment delay, `blinkTime` for the blink interval, and `reflections` for the loop bound.

The code suggests other options. I could turn these into class-level constants or configurable fields, or fold the four repeated blink blocks into a loop. I'm not doing that. Moving the values out of the method widens the change and invites questions about whether other methods should share them. Restructuring the blink sequence risks changing the order of `Image` swaps, `Refresh` calls and `Update` calls, which is the whole visible effect. A pure local rename keeps the values and the control flow identical, and the diff stays easy to verify.

The edge cases sit in the loop. `i < c` must become `i < reflections`, and the guard that skips the last return ray, `i < c - 1`, must become `i < reflections - 1`, with the same bounds. If either comparison were missed, the code would not compile, or it would read an undefined name. The compiler therefore catches an incomplete rename, because `c`, `time` and `time1` are all locals of this method. I still need to check that no other identifier named `c` or `time` is in scope in the surrounding code. Otherwise a leftover reference could silently bind to something else. Probably there is none, but I'll search the method body.

Every use has to be updated. That means three `Thread.Sleep(time)` calls in the ray drawing: one after the incoming segment, one inside the loop and one in the return-ray branch. It also means the four `Thread.Sleep(time1)` calls in the blink sequence. The comments about the amplitude factors and the 30 values per row do not mention the old names, so they can stay as they are. No other file references these locals.

Testing this is mostly a matter of confirming that nothing changed. The build must succeed. Running the animation should show the same six-reflection fan, with the last segment ending at the mirror, the same fading colors, and the graph blinking twice with the label toggling only when `count != 1`. If there were an automated check, it would pin the number of drawn segments to six transmitted plus five returned, and the sleep values to 1 and 250. Realistically this is verified by eye and by the compiler.